In multiplayer, objects placed by another player show up at the wrong angles, because the rotation sent in the create command is not in degrees. Construction squares loaded from the network also come in without their foundation item. Remote copies should match the host in rotation and in foundation.

When an object is placed, the code fills RotX, RotY and RotZ of the create command straight from rotation.x, .y and .z. Judging by the eulerAngles call I am about to use, rotation is a Unity quaternion. That means these are quaternion components, small values between -1 and 1, not angles. The receiving side probably treats them as Euler degrees, so everything arrives almost unrotated. The fix is to send rotation.eulerAngles instead. I am not changing the receiver to rebuild a quaternion, because that would need a fourth field. Values such as 270 versus -90 both describe the same rotation, so either form is fine.

For construction squares, the code that parses the dictionary reads PosX, PosZ, Height and StagesList but skips FoundationItemId. I will read it with Convert.ToString and have the controller copy it onto ConstructionSquare. The sender also has to put FoundationItemId into the dictionary. I still need to check that, along with the case where the key is missing. A two-copy multiplayer test should check that a placed object keeps its yaw and that a square keeps its foundation.